The logic manager parameter editor has two problems. Undoing an edit resets the value, but any pending invalid delay-on or delay-off input, and the error flags on those fields, stay behind. Comparing against another parameter can crash when the edited value is missing or an input selector is empty. Undo should give a clean state, and comparison should not throw.

UndoValueEdit rebuilds EditedValue from Parameter.Value, signals the change and validates. It never touches _invalidDelayOn and _invalidDelayOff, which probably hold text the user typed that could not be parsed. It also leaves the error state of DelayOnValue and DelayOffValue alone. So after undo the delay fields can still show stale invalid text or a red error, even though the value is back to the stored one. I plan to set both fields to null and call AssignError with false for each property before SignalValueChanged, so the refresh and ValidateValue see a clean slate. Validation still runs afterwards, so any real problem in the restored value gets flagged again.

In the comparison method, myValue comes from EditedValue, which can probably be null when nothing is being edited. In that case the highlight flags can't be computed, so I return early. The input selectors are compared with instance Equals, which throws when the left selector is null. The static object.Equals handles a null on either side and otherwise still calls the instance override, so that swap keeps the existing meaning. The other fields use ==, which doesn't throw on nulls, so they stay as they are. otherValue is still cast and dereferenced without a check; whether it can be null needs a look. Tests should cover an undo after an invalid delay entry clearing both errors, a null EditedValue not throwing, and a null selector on either side being highlighted.